Status messages in the main window's message pane behave differently depending on which part of the app sends them. Messages from a run scroll the pane to the newest line. Messages from the ALM upload dialog and the Selenium IDE import do not scroll, so the latest line can end up out of view. The upload dialog also drops its messages entirely when it has no parent form. Every status line should land in the pane the same way and keep the newest line visible, whichever form or class produced it.

ALMUpload keeps a `frmOwner` field for one purpose: its private `DisplayMessage` searches that form's controls for `rtbMessage` and appends " - " plus the text. It exits quietly if the owner is Nothing and never calls `ScrollToCaret`. RunOptionFrm has a near copy that does scroll. XMLOperations has a shared `ShowMessage` that walks `Application.OpenForms` instead of an owner and does not scroll. Three copies have drifted apart, and that is where the inconsistency comes from.

I'll put one public shared helper on UtilFunctions and have all three callers use it. I'm modelling it on the XMLOperations version, which walks `OpenForms`, rather than on the owner-based one. XMLOperations has no owner to pass, and with this approach ALMUpload no longer loses messages when it is constructed without a parent. The helper adds `ScrollToCaret` after each append, as RunOptionFrm already does. If several open forms contain an `rtbMessage`, each one gets the line. If none do, nothing happens and nothing throws, which matches the old silent exit. With `DisplayMessage` gone, ALMUpload has no use for `frmOwner`. I'll assign the parent to `Me.Owner` instead so the dialog stays tied to the main window. That probably also changes how it stacks and minimizes with its parent, which seems acceptable. RunOptionFrm still needs `frmOwner` for `ShowRunButtons`, so that field stays. Whether run messages are raised off the UI thread still needs a look, because the helper touches controls directly.

A test should check that a failed ALM login, a successful upload and a skipped import command each append exactly one " - " line to the main pane, and that the pane ends scrolled to the bottom. It should also check that calling the helper with no pane open does nothing and does not throw.